The "Perfect Lover" (完美情人) activity is reachable from the top-right activity menu, but there is no way to open its window. A player who clicks it gets no panel. The activity should open as a pop-up under the Marry UI. It needs three pages: the charm rank (魅力榜), romance missions (浪漫任务) and lover gifts (情人礼物). The charm page should show the rank rewards and the player's place in the list. The missions page should show romance points and let the player claim rewards. Without this the live LoveCharm activity can't be played.

The UI path table maps a window name to a prefab path and a UIType. The Marry entries there cover JieHunLiuCheng, MarryJiNianRi, MarryTitlePanel and BinKeGuanLi, all as TYPE_POP under UI/Marry. A second table maps a numeric tab id to a logic name and a prefab path. For the marriage window (519), ids 1 and 2 go to the info and keepsake pages, and the ShenWang tabs sit at 13005 and 13006. Nothing in either table covers the Perfect Lover window (menu 1400, UI 524) or its pages, so the window can't be opened by name and its tabs can't find their prefabs.

I'll register MarryLoverActivityPanel as a TYPE_POP at UI/Marry/MarryLoverActivityPanel, next to the other marriage pop-ups. For the tabs I'll follow the "base + tab number" pattern. I'm choosing 2400 + n for 524, which gives 2401 MarryCharmRank, 2402 MarryMission and 2404 MarryLoveGift. Tab 3 gets no entry, so the panel's tab list probably needs to skip it. I have to make sure 2401, 2402 and 2404 don't clash with any existing key in that dictionary, because a duplicate key would throw when the class initialises. The prefabs and the panel and page logic also have to exist under UI/Marry.

A test should click the menu item and wait for the panel. On the charm page it should check the two CG_RankListAsk requests (Id 1 and Id 0, both Group 0), the player's rank and charm, the first reward label, the women's list rows, and the tip that opens on a row. On the missions page it should check the points, a mission line, and that claiming sends CG_ReceiveMarryReward with RewardType 2 and removes the claim button.